When a deal ends because the operator is no longer trading, or because the buyer turned down a counter after its ask ended, the deal is recorded as Unmatched. That status seems meant for something else. These cases should be recorded as failures, so the deal history and anything reading statuses report the right outcome.

In the answer path, two early exits call EndAsync with OperatorDealStatus.Unmatched. The first is when the operator can't be found or NotTrading reports it has stopped; the message says there is nothing to buy. The second is when the counter was turned down and its ask has ended. In both, the deal did get going and then broke down. It was not simply left without a match. So Failed fits, and I only swap the status. The messages, the "answer" tag and the EndAsync call stay as they are. Elsewhere in this service the status names are being straightened out too, with Approached, Asked, Countered, UnderOffer and Lapsed.

I keep EndAsync rather than setting the status by hand, since it probably handles the company notice and saving. Whatever filters or reports on Unmatched, such as history views or tests, probably needs a look so it counts these as Failed. A test should drive both branches: an operator that has stopped trading, and a turned-down counter whose ask has ended. It should check the stored status is Failed and the message text is unchanged.